The data access methods of clsDbPalletDetails (GetDataSet, GetDataSetSort, GetDataSetLike, GetRecordLike and their relatives) are overloaded across several partial class files, but none are declared as overloads. Every overload should be marked uniformly so the overload sets are explicit and the class keeps compiling as overloads are added.

Each of these Friend Shared functions has several signatures: no arguments, a connection, a connection plus transaction, a ParamArray of SqlParameter, or the two Long keys. Their declarations sit in separate partial files of clsDbPalletDetails, and none carries the Overloads modifier. VB accepts that only while every member of a name set omits it. Once any one overload is declared Overloads, the compiler requires all of them to be, so each set has to change together in every partial file. That means the parameterless GetDataSet and the order-by-only GetDataSetSort here, plus their counterparts in the other files. GetDataSetLike, GetDataSetLikeSort and GetRecordLike probably need a look too.

I am adding Overloads rather than renaming methods, because renaming would break callers. Since the class is NotInheritable and the members are Shared, the keyword does not change what is hidden or how calls resolve. A call such as GetDataSet() should still bind to the parameterless version rather than the ParamArray one. A test should confirm that the project builds and that existing calls to each signature still return a clsDsPalletDetails with the same rows in its PalletDetails table.